The per-index segment accessors in this wrapper class, such as GetSegmentTag, GetSegmentName, GetSegmentValue, GetSegmentText, GetSegmentCode, GetSegmentLabel, GetSegmentTitle and GetSegmentNote, call CompositeElement members named bl, bC, bN, bv, bK, bS, bd and bI. Nobody reading the wrapper can tell which property of the element each accessor returns. The accessors should call CompositeElement members with descriptive names, so the mapping from each public getter to the element data it exposes is clear and easy to maintain. The values the getters return must not change.

Each of these getters casts m_impl.GetNodeList()[index] to CompositeElement and returns a string from a two-letter method. The cast and the indexing are fine. What is wrong is that the names say nothing, so a reader cannot check, for example, that GetSegmentNote really wants what bI returns. Wrappers in other files call the same CompositeElement members, so the element class is probably getting descriptive names everywhere at once. This file just has to keep up.

I keep the one-to-one correspondence exactly and change only names, not which member each getter reaches. bl becomes GetCurrentComponentValue, bC GetCurrentTypeName, bN GetCurrentDisplayValue, bv GetCurrentSchemaPattern, bK GetCurrentSchemaClass, bS GetTypeName, bd GetSchemaClassName and bI GetSchemaPattern. It is tempting to also rename the wrapper's own getters to match, since GetSegmentTag returning a component value reads oddly. I leave them alone because those names are public API, and changing them would break callers. Other accessors in the class, such as GetSegmentId and GetSegmentData, are outside this edit. They may still call short names and probably need a look in a later pass.

The other wrappers, and any remaining callers elsewhere in the project, must move to the new names together with CompositeElement, or the build breaks. A test should build an element list with known component, type and schema data and assert that each getter returns the same string as before, for several indices. That confirms the mapping was not shuffled, especially between the current and non-current schema pattern and class variants.